The remediation helper breaks on several less common paths. A missing or unparsable occurrence value makes the frequency check throw instead of answering false. A missing input row makes the add-on upload throw. When download is disabled, the caller can get a stale or empty message. A failed scan can let the next scan return before it has run. Removing an add-on deletes its checksum rows even when its folder could not be deleted. These paths should fail cleanly and leave no state behind that spoils the next remediation run.

I start with the input-details lookups. `IsRemediationFrequencyRepeated` calls `Enum.Parse` on `GetInputDetails(remediationId).Occurance`. A missing row therefore throws a null reference, and a null or unknown text throws from the parse. The method's own comment says that anything other than Repeated gives false, so I switch to `Enum.TryParse` behind a null-conditional and still compare against Repeated. The upload after a script run has the same weakness: `inputDetails.Source` throws when there is no row. With a null-conditional there, a missing row falls through to `ReadForResolve`. That is the reason already used for any Source that is not ThreatDefence, so I don't add a separate case.

Next is the download method. When download is disabled in configuration it returns `downloadErrorMsg`, and the comment admits that field may be stale. It could also be null, and the caller could read null as success. I return a fixed message there. In the download test, the call made while the feature is off then gets a non-null result, so that assertion moves from Null to NotNull. In the catch block, the completion handler was attached just before the download started but is never detached, because no completion arrives for a call that threw. I unsubscribe `_downloadManager_DownloadCompletedEvent` from `_downloadManagerProvider.DownloadCompleted` there, so a later download's completion does not reach a stale handler.

In `RunSoftwareOptimization`, the busy state is saved with `SaveCurrentAppStateAsync(...).GetAwaiter()`. That only obtains the awaiter and never waits, so the save may still be running when the scan starts or when ResetState runs. I block on `GetAwaiter().GetResult()` with `ConfigureAwait(false)` so the save completes first. The bigger bug is the exception path. It calls `waitForSreScanComplete.Set()` and claims that clears the signal, but Set raises it. On an auto-reset event nobody is waiting on at that point, the signal stays up, and the next run's `WaitOne` returns at once with no result. Reset is the call that matches the comment's intent. After that, the completion handler is the only place that sets the event, and I correct its comment to say so.

For add-on cleanup, the method ignores what `DeleteFiles` reports and always deletes the checksum rows. If the folder survives, the files remain on disk with no checksum record. I delete the rows only when `DeleteFiles` succeeds or the folder no longer exists. A failed delete of a folder that is already gone should not block cleanup. Otherwise I return false and keep the rows, and the true result now means the folder is gone and the rows were deleted.

This work touches other places. The chained Immediate step is only started with `.GetAwaiter()`, so it should be awaited. When `HandleDbOperations` fails, `iterator` should be reset. The CSX path should use `as ActionResult` and return null instead of throwing on a bad cast. The caller then needs `globals?.Action`, and the interface doc should mention the null. In the data access service, the success-count and restricted-property updates should roll back on exception so a failed update does not leave a transaction open.

The tests should pin down four things. After a failing scan, a second `RunSoftwareOptimization` returns real data, such as ScannedFiles 1. A download with the feature off returns a non-null message and writes no file. A chained script that returns nothing is stored as a failure with the "has not returned response" message. After the failed count updates, the database is usable again and the increment succeeds.